Several schematic enums carry extra members that duplicate or alias the real values. Examples are the eConnectedEnd_Start and eConnectedEnd_End values of TPortConnectedEnd and the ePortNone and ePortInputOutput values of TPortIO. Their Last constants point at these extras. Code that compares against them never matches real data, and range checks accept values that are not valid. Each enum should contain only its genuine values.

TPortConnectedEnd has its real values None, Origin, Extremity and Both, numbered 0 to 3. After them come eConnectedEnd_Start and eConnectedEnd_End at 4 and 5, and TPortConnectedEndConsts.Last points at eConnectedEnd_End. The port label placement code compares against these trailing names. A stored port will most likely only ever hold 0 to 3, so those branches likely never fire as the comments intend. That is the bug. I am dropping the two extras and setting Last to ePortConnectedEnd_Both. I am not keeping them as aliases set equal to Origin and Extremity, because that would leave two names for each value and the confusion would remain.

The callers must switch to ePortConnectedEnd_Origin for "start" and ePortConnectedEnd_Extremity for "end". The same cleanup applies to TPortIO, THorizontalAlign, TRotationBy90 and the other enums. Any remaining references to the old names still need a search across the project. A test should check placement: a horizontal port connected at its origin puts the label to the right with CenterLeft justification. It should also check that any loop or validation from First to Last now stops at Both.